Two pieces of shared state in the back end are touched from several threads without coordination. The first is the static message queue on the IPC RemoteObject, which many remoting clients write into at once while the server loop takes messages out. The second is the HttpsServers reply dictionary, which a request handler reads while other code fills it. Messages can be lost or the queue corrupted, and a waiting request can see a half-updated dictionary. Both should hold up under concurrent use, and in-process tests should show that they do.

Right now RemoteObject.SendMessage checks whether qMessage is null, creates the queue, then enqueues, all with no lock. The server loop calls Dequeue on that same queue. Queue<string> is not thread-safe. When many remoting threads call in at once, two of them can each create a fresh queue, and one enqueue overwrites the other's work. Concurrent enqueues can also drop items or break the queue's internal state. In HttpsServers, the request handler runs ContainsKey and then the indexer on SendToJsMsg with no lock, while other code may be adding replies.

I'll add a single internal static lock object on RemoteObject. It guards creating, filling and emptying qMessage, so the server loop's Dequeue takes it as well. I could swap in a ConcurrentQueue, but qMessage is a public Queue<string> property and callers may rely on that type, so a lock changes less. For the dictionary I'll lock on SendToJsMsg itself and document that anyone who adds or takes a reply does the same. Locking the public object is what lets outside code that fills it take part without a new API. I still need to check the other writers of SendToJsMsg to make sure they actually take that lock.

The tests pin down both behaviours. The first has 8 parallel clients each send 20,000 distinct messages, then checks that exactly 160,000 distinct messages are in the queue. It resets qMessage before and after so other tests are not affected. The second holds the dictionary's lock while it starts a request for a "late" URL, waits, and then queues the reply. It checks that the waiting request gets "late answer" and that the URL is recorded with the other received URLs.